The EEPROM serialization routine holds the assembled XML text in a variable named only `str`, and the firmware-upgrade reading code does the same with lines it reads. Give these variables names that say what they hold, so the flow is easier to follow, with no change in behavior.

At the end of the EEPROM save routine, the StringBuilder is turned into a string called `str`. That string passes through `_HAFirmwareUpgradeOrchestrator.FilterSerializedMemoryBlocksAndAddSpecifiedParametersToPreserve` and is then written with `SaveDataFile(EEPROMfileName, ...)`. The comment says this filtering runs last, after the exclusions and before encryption. A bare `str` hides the fact that this is the full serialized EEPROM document. I'm renaming it to `eepromText`, so the reassignment from the filter reads as a transformation of that document. In the related reading code, `str` holds each line from `ReadLine`, so `line` fits there.

Only the names change. The filter call, the order of steps and the file name passed to `SaveDataFile` stay as they are. Every use inside the method must be renamed, or it won't compile. The build is the main check. Existing tests on the saved EEPROM file should still give the same output.